Slot 450's wheel can land on a jackpot wedge, but the machine doesn't handle that prize the way it handles coins. The jackpot panel doesn't show the pool the game starts with. A wheel jackpot win has to show the major's popup with the pool won, and that amount has to reach the footer's win, the told win and the balance, paid exactly once, before the machine returns to idle. Coin and free-spins wheels, recovery and the super wheel must keep working as they do now. The wheel test should cover the jackpot case as well.

Today the wheel theory takes three flags: free spins, recovered and super wheel. It runs a paid spin or a recovered start through to idle. Every wedge is either a coin wedge (2 and 5 bets) or the free-spins wedge, so nothing exercises a jackpot prize. On the production side, `Slot450WheelPrizeCollector` adds only `COIN` prizes, at their value times the bet. The shared `JackpotPanelController` and `JackpotPanelItemAnimationController` look only for the panels' "Default" layout. 450 names its layout "BaseGame", so its panel probably never gets filled.

The told win has a second gap. `GenericGameStateMachineComponent.OnBonusEnd` counts a bonus's win as the rise in `FreeSpinsAmount` since the bonus began, less what the machine's own workers paid meanwhile. The wheel answer pays a jackpot in its `WinAmount`, beside its accumulated coins. So a jackpot-only wheel shows no rise and would be told as nothing.

My plan has three parts. First, the collector takes the jackpot's value from the jackpot popup controller, keyed by the wheel data provider's won jackpot id. That way the footer shows exactly what the popup shows, and I don't have to work out a value the answer doesn't plainly carry. Second, the panel controllers fall back to "BaseGame" when "Default" is missing. I prefer that to renaming 450's layout, because several machines share that name. Third, in the state machine I remember the bonus's response at its start. When the rise is zero and the current response is a different one, I use that response's `WinAmount`. Coin wheels still see a rise, so their path doesn't change. A bonus that ends on the answer it started with still tells nothing new.

The cases to watch are these. With no jackpot the panel should read "0" and no jackpot popup should appear. Free spins must not get caught by the new branch. The balance has to include the jackpot once and must not double it through the footer worker. Recovery isn't combined with the jackpot in this theory, so that path still needs a look.

In the test I add a fourth flag and a fifth data row. The jackpot configuration empties the coins and sets the wheel's jackpots to the major, id 2, with a pool of 12345 that the start reports. The scene gains a `jackpot` node holding a `jackpot_major` text. The major popup's scene gets `win_text` and `close_button`. To catch a popup that opens and closes during the run, `Seen()` walks the game's scene objects on every `RunUntil` step. It records the `win_text` of every migrated node that has a `close_button`. It always returns true, so it only samples and never gates. `Panel()` reads `jackpot_major` through the slot scene provider. That node only makes sense if the machine's jackpot panel config maps the major onto that name, which I still need to confirm.

The test then pins down the following. The panel reads "12,345" before the spin and after it (and "0" with no jackpot). The popups seen are exactly "12,345" for a jackpot and none otherwise. The won amount is 12345L, and the footer's current win equals it. The server balance is the start, less the bet, plus the spin's win, plus the jackpot. The visited states stay Stop, Bonus, RegularSpin, Idle, the same as a coin wheel.